The shared context-menu class and the error highlight color in BraneNo still carry the old "OLT" prefix. They are being renamed to the JALVOTIX prefix. Every screen that builds the federal context menu or marks an invalid field has to use the new names so the project still builds and behaves as before.

Right now this form's constructor builds its context menu from OLTFedContextMenu and calls GenerateContextMenu. It then looks up resetScreenToolStripMenuItem by name and wires OLTResetScreen_ContextMenu to its Click event. In validation, when the franchise tax amount goes over the $50 limit, the form adds an "NC" message, sets the error provider and paints txtNmElrevanFranchiseTax with BraneNo.OLTErrColor. Those identifiers are being renamed to JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor, so the old names will stop resolving. The simplest fix is to switch these references directly rather than keep alias or wrapper types under the old names.

Only the type name and the color member change. The menu item key, the handler name OLTResetScreen_ContextMenu and the validation logic stay exactly as they are. Many other forms across several namespaces need the same substitution, including ones that qualify the names with NorsaVo.TalviRel, and I still need to search for any leftover references. A check should confirm that the menu still has the reset item wired up and that the field turns the error color when its value is over the limit.